The sushi pan and soup pan upgrades in the shop stop working at the wrong time. They follow the burger dish count instead of their own upgrade level. Buying a soup pan upgrade also saves the wrong value under the soup key. Each pan should cap at its own level and save its own values correctly.

In the purchase switch, the PanSushi and PanSoup cases each exit early when GameSetting.Dish_Bugger_Num equals 3. That is the burger dish counter, so this check is probably a copy-paste left over from another case. As it stands, a player who has maxed burgers can no longer upgrade either pan. A player who hasn't can keep raising PanSushiUp or PanSoupUp past 3. The fix is to compare each case's own counter, GameSetting.PanSushiUp or GameSetting.PanSoupUp, against 3. That matches the counter each branch increments. The comparison stays an exact equality and is not widened to 3 or more, so it behaves like the other cases.

The soup branch has a second slip. After it increments PanSoupUp, it writes PanSoupUp into the "SoupUp" PlayerPrefs key. That overwrites whatever soup upgrade level was stored there. The write should store GameSetting.SoupUp instead. A test should cover three things. Each pan stops at its own level 3 whatever the burger count is. A purchase still goes through below 3. Buying a soup pan leaves the saved "SoupUp" value equal to GameSetting.SoupUp.